In the planet scene, the lake stays the same whatever the terraformation stage. It should lie low under an ice sheet before the liquid water stage, rise as the lakes stage nears, and lose its ice past liquid water. Another planet should hang in the sky, and a sign beside each landing site should show the blue sky stage's value when aimed at. Players need to see terraformation progress in the world itself.

The planet scene builder already makes the lake object (`water`), the under-terrain trigger and the sky zones through `SkyEvents.PlanetZones()`, then lays out escape-pod sites. Each site gets its note, sector scenes and a vein. Nothing ties the lake or the sky to the terraform stage, and no site shows a stage value. The environment-following code lives in the Terraform helper, which already sets up the global blending. So I keep the scene-specific pieces there: one call for the lake, ice and other planet, made right after the zones while `water` is at hand, and one call per site placed next to the vein.

The lake's start position has to be read before anything moves it, so the call must come while the lake is freshly placed. The test should pin down the lake's low and risen positions, the ice present before the stage and gone after it, and the sign's blue sky text. Separately, the water-volume list needs each volume recorded, not only those kept for energy detection.